On the FAX edition, received faxes that fall back to the default sender are not handled properly. When the sort manager looks for the default sender entry in the FAX sender list, it checks the wrong field of each entry, so the default entry is probably never found and those faxes miss the default sender's handling. This affects both places where FAX box files are sorted. The default sender should be found by its sender ID, so unmatched faxes are routed as configured.

Today, in both FAX sorting paths, the code walks GetFAXSenderInfoList() to pick targetFaxSenderInfo and compares each entry's FAXID against FAX_SENDERID_DEFAULT. Judging by its name, that constant is a sender ID, not a fax number or FAXID. So the comparison looks at the wrong property. The default entry probably never matches, targetFaxSenderInfo stays unset on the fallback, and the fax does not get the default sender's handling. There are four such comparisons. The code around line 1439 and around line 2493 compares inside a loop without a break. The code around lines 1470 and 2521, where boxLogRow.BoxNo is set to 0, breaks on the first match.

The fix is to compare FAXSenderID instead of FAXID in all four places. I could redefine the constant to hold whatever FAXID contains, but that would misrepresent what the constant means. It would also break any other code that uses it as a sender ID, which still needs a look. I am leaving the loop shapes alone, break and no-break, because this change is only about which field is matched. The comment above the first loop, about matching FAXID to the file name's sender field, describes a separate lookup and stays.

The test harness needs FAX data for this. Box 2 gets FAXSenderID "SND_A", box 3 is added as a transfer box, a FAXTransferSetting is added, and there are new tsi and faxtrans local sort destinations. A fixture switches the service to the FAX edition and restores the former edition afterwards. The test should drop a file into a FAX box whose sender matches nothing. It should then check that the file reaches the destination configured for the default sender, not an error folder.